When a `DataSignal` has no channel to read, for example a single signal whose data type is `MyDataType.None`, `RequestRSCmd.Decoder` does not return reliably, and may not return at all. It should come back promptly with an empty list of `FrequencyResponse` records, so callers and the test suite never hang.

`Decoder` works for a normal signal set. The existing test decodes a frame into `FrequencyResponse` values and checks `Value2` through `Value4`. When no signal selects a readable channel, though, the decode loop probably never advances. Its step or record count likely comes from the number of channels to read, and that number is zero here. I still need to look at the loop in `Decoder` to confirm where the channel count is used. I want that case to produce no records and exit, rather than throw. Returning an empty `List<FrequencyResponse>` keeps the return contract callers already cast to.

The test reuses the same frame, with one marked signal whose data type is `MyDataType.None`. It runs `Decoder` inside `Task.Run` and waits at most 2000 ms, so a regression fails the test instead of freezing the run. It then asserts that the cast result is an empty list. That pins down two things: the call terminates, and it yields no records for a frame that has data but nothing selected to read.